The StaffLoanRequestProcessing lookup that takes an extra suffix appends whatever text the caller passes directly onto the SQL it runs, with no check. Other overloads already validate their inputs, such as the column name. The suffix should be checked against the same filter-condition rules used across the other model services. Anything that fails should be rejected with an "Invalid filter" error before any query is sent.

Today the four-argument StaffLoanRequestProcessing overload builds its query from StaffLoanRequestProcessing.ALL(condition, page, size), adds the suffix string verbatim, and hands the result to Utils.V. The overload just above it guards fieldName with IsColumnName and formats the integer with the invariant culture. The suffix gets no such treatment, so any text reaches the database unchecked. A column-name check would be the wrong tool, because the suffix is a free-form clause, not an identifier. The same pattern is being tightened in the sibling services (Poll, ParkingAttendant, TopupGloTrans, PensionerVerification and others), and they gate the clause through IsFilterCondition. I'll do the same here so everything behaves the same way. A non-matching suffix throws a plain Exception with the message "Invalid filter", matching those files.

I still need to look at how IsFilterCondition treats an empty or null suffix. Callers that pass "" to mean "no extra clause" would now fail if it rejects that. I should also check that the real call sites pass clauses the check accepts, such as " and X = 1". A test should confirm that a well-formed condition still yields the same query text. It should also confirm that a rejected suffix throws "Invalid filter" without Utils.V being called.